If SpinAndGrow runs again before an earlier run has finished, or on a card whose scale is already zero, the card grows to nothing and stays invisible. Repeated or overlapping calls should still grow the card back to its real size.

SpinAndGrow stores transform.localScale in initialScale and then sets the scale to zero, so the card appears to grow from nothing. If the coroutine starts a second time while the card is still at zero, for example when it is triggered twice in quick succession, it stores Vector3.zero as the target. The card then grows to zero and never shows. A zero scale is never a real size to return to, so I only update initialScale when localScale is not Vector3.zero. Otherwise I keep the value cached earlier.

One edge case remains. A card whose first call already starts at zero scale has no good value cached, and initialScale falls back to whatever the field holds. It is public, so the Inspector probably sets it. A test should call SpinAndGrow twice in a row and check that the card ends at its original scale, not at zero.